Base32.Decode fails on some input lengths. When the characters don't fill whole bytes, such as a single character or three characters, the last character has no byte in the result buffer to write into. Decoding should handle any length without failing, and whole-block inputs should decode exactly as before.

Right now Decode sizes its output with GetMaximalDecodedSize, which is the character count times 5/8, rounded down. The decoding loop writes each character's bits starting at the byte its first bit falls in. For some lengths that byte is past the end of the buffer. With one character the buffer is 0 bytes. With three characters the last one starts at bit 10, which is byte 1, but the buffer is only 1 byte. Six characters hit the same problem. I size the buffer as the index of the last character's first byte plus one, which is (length − 1) * 5 / 8 + 1, and I special-case empty input to 0.

I keep this calculation inside Decode and leave GetMaximalDecodedSize alone, because other callers probably rely on its floor meaning. That still needs a look. For lengths like 2, 4, 5, 7 and 8 the new size equals the old one, so their output doesn't change. Tests should show that lengths 1, 3 and 6 decode without throwing. They should also show that full 8-character blocks and empty input produce the same bytes as before. The extra partial trailing byte may now show up in the result, so I need to check whether callers expect it.